GetSales currently fails entirely when any listed item has an empty Title, Contact, FY09, FY10 or FY11 field, so callers get nothing back. An empty field should come through as an empty string, and every other item should still be returned with its values as written.

Inside the loop in GetSales, each field is read with oItem["..."].ToString(). When a field on an item is empty, the indexer gives null, and ToString throws a NullReferenceException. That exception ends the whole call, so one blank cell hides every row. Convert.ToString on an object returns an empty string for null and otherwise gives the same text that ToString would. That makes it the smallest change that turns an empty field into "" and leaves the other values exactly as the list returns them, including odd forms such as " 1.5e3" or "n/a". I'd rather not add null checks on each field by hand, because that repeats the same logic five times. I'll also replace the comment that documents the throwing behaviour.

The existing test currently asserts a NullReferenceException when Contact is empty. It needs to expect both rows instead, with the blank contact coming out as an empty string ("C||4|5|6"). The first assertion, which checks that values pass through as written, should keep holding unchanged.